The level selection screen shows locks based on the last level played, not on how far the player has progressed. Replaying an earlier level re-locks later ones that were already earned. Unlocks should reflect progress, and picking a level should start that level.

Right now the unlock loop runs up to curLevel, which comes from CurrentLevel. CurrentLevel is overwritten every time a button is pressed, and it is stored 1-based from the 0-based button index. So if a player who has reached level 5 goes back to replay level 2, the screen afterwards shows only the first two levels as open. That is the bug. totalLevel is the better bound, since only finishing the highest unlocked level raises it. I keep the locks.Length guard so a large saved count can't run past the array.

The button handler also only writes the PlayerPrefs value. The gameplay side probably reads levelManager.levelNoforGamePlay, so I set that to the same 0-based level as well. I still need to check whether anything else relies on CurrentLevel deciding the unlocks. A test should replay an earlier level, come back to this screen, check that everything up to totalLevel stays unlocked, and check that the selected level is the one that loads.